The "switch to database, and dispose the connection if that fails" logic is copied in three places: the general connection getter and both the synchronous and asynchronous catalog-connection getters. Each copy builds the same quoted USE command and has the same try/catch. This is a maintenance hazard, because a fix to quoting or cleanup has to be made three times. I want one shared piece of behaviour that all three paths use, with no change to what callers observe.

Today, once a connection is opened, three code paths each build a SqlCommand of "USE " plus QuoteName of the target database and run it with ExecuteNonQuery. If that throws, they dispose the connection and rethrow. The first path uses the Database value when it is not null or empty. The other two use GetDocDatabase() when WithCatalog is set. The blocks match word for word apart from the name argument. The async variant also carries a comment noting that this step runs synchronously and blocks the calling thread.

I'll pull this into a private static helper that takes the connection and the database name and keeps the same dispose-and-rethrow contract. Every call site then collapses to one call. I'm not converting the async path to ExecuteNonQueryAsync here. That would change behaviour and would need an async helper, while this is meant to be a pure refactor. So the existing comment about blocking stays in place above the call, where it is still accurate. GetDocDatabase() is still evaluated at each call site exactly as before, so the order of evaluation doesn't change. The SqlCommand is still not disposed, same as before. I'll leave that alone rather than mix it into this change.

Tests should pin down two things for each of the three entry points. When the database exists, the returned connection reports that database. When the name is invalid, the original SqlException surfaces and the connection ends up disposed. A name containing a closing bracket should still be quoted correctly.